Several files carry casts that add nothing, such as boxing an enum to object before string concatenation or widening an int to long before it is passed on. They clutter the code and hide intent. Remove these redundant casts without changing any behaviour.

In this save-data class, the helper that builds the encrypted file name concatenates the int value of the save id with the id boxed to object. C# string concatenation already calls ToString on an enum operand, so the object cast does nothing and the text stays the same: the number followed by the enum name. That matters because changing the name would orphan existing save entries. SaveUserCharaIndex casts an int to long before calling SaveLong. The implicit widening conversion gives the same value, so that cast can go too.

The same cleanup runs through other classes: float casts on an int divided by a float, GameObject casts on Instantiate, a long cast in a comparison against a loaded id, and an int cast on a sum whose operands are probably already int, which still needs a check. Each one must keep its numeric semantics. A test should pin down that _getEncryptFileName output and the stored character index are unchanged.